When the watermark controller instance is missing, the character controller silently skips showing the current character's watermark and skips removing it once all characters are deleted. That hides a broken scene setup. The controller should be treated as always present, so a missing instance surfaces as an error instead of a silent no-op.

At present two places guard on the watermark controller. When the controlled character's data has a non-empty `waterMarkPath`, the code only looks up `WaterMarkList` by `mSerieID` if `WaterMarkController.GetInstance` is non-null. The all-characters-deleted handler also calls `RemoveWaterMark` only when the instance exists. The watermark controller is meant to live for the whole session, so a null here means something is misconfigured. These guards turn that into a watermark that never appears or never goes away, with nothing logged.

I'm dropping both null checks rather than adding a warning log in the else branch. A log would still let execution continue in a half-working state, while an exception points straight at the missing setup. The `waterMarkPath` emptiness check stays, because an empty path is a legitimate case. Other callers of `GetInstance` probably need a look for the same pattern. A test should check two things: with the controller present, the watermark is shown and then removed after all characters are deleted; with it absent, the failure is visible.